The dialog tests in this file (camera view waveform save/read, installer config save/open, etc config save/open, and the shipped default ini check) do not build their rig the way the rest of the suite does. They go through a local wrapper that hooks into Mono's private WinForms internals to answer message boxes and file dialogs. This makes the tests brittle and tied to one runtime's internals. They should create the standard V2 rig directly with their rules and rely on the shared rig to answer dialogs, so there is one way of driving dialogs across the suite.

Right now this file has a private static helper, MonoRig, which every dialog test here uses instead of building a Rig. It creates a Rig with Rig.V2 and the given rules. It then takes the rig's private "timer" field, builds a delegate to the rig's own OnTick by name, unhooks it, and installs its own Tick handler. That handler scans Application.OpenForms for visible forms with a null Tag. For a form whose type name is "MessageBoxForm", it records the "msgbox_text" field into rig.Messages and clicks the button whose text, without ampersands, matches rig.MessageAnswer, or else the first button. For a "DialogForm" while rig.Files is not empty, it reaches the owning FileDialog through the "owner" field. It turns off OverwritePrompt on save dialogs, writes the next queued file name into the private "fileNameComboBox", and calls OnClickOpenSaveButton by reflection. At the end it calls the rig's original tick.

The trouble is that each of these steps depends on private names inside Mono's WinForms: the form type names, the field names and a non-public method. None of that belongs to our code. It also swaps out the rig's own timer handler, so these tests do not exercise the rig as other tests do. The answering logic also lives in one test file, so any other test that opens a dialog does not get it. Tag is used as an "answered" marker and cleared again through VisibleChanged, so a reshown file dialog is picked up again. That is a second layer of state on top of whatever Rig keeps.

I want these tests to just say new Rig(Rig.V2, rules...), the same as the rest of the suite, and to keep their rule strings unchanged. The five call sites pass the same arguments MonoRig forwarded, so each one maps directly, including the call with no rules, which becomes new Rig(Rig.V2). Once nothing calls MonoRig, I delete it. I leave the Repeat and Boxes helpers alone, since they have nothing to do with dialogs. The usings that only MonoRig needed may become unused. That is worth a look, but it is harmless.

Before relying on this, I need to check that Rig's own tick answers message boxes and file dialogs the way these tests expect. It should append message text to rig.Messages, use rig.MessageAnswer, and dequeue rig.Files for each file dialog. Save dialogs that point at an existing file also need handling, since MonoRig disabled OverwritePrompt. The etc-config test saves into an existing ini, so an overwrite prompt there would otherwise need an answer. If Rig answers by setting DialogResult, the old doc comment warned that this can give Cancel or leave the dialog open under Mono. Whether that still applies where the suite runs is something I have to confirm, not assume.

The edge cases to keep in mind are the ones MonoRig handled explicitly. One is a file dialog shown a second time in the same test, as in the save-then-open flows, where the dialog is reused. Another is a message box whose answer is not the first button. A third is a dialog appearing when rig.Files is empty. For the third, MonoRig left the dialog for the rig's own tick, and I should see what Rig does there so a test fails clearly instead of hanging.

The tests themselves are the check. The camera view, installer-config and etc-config save tests each save and then read or open a file, so the round-trip only passes if both dialogs get the queued names in order. The installer-config test that loops over the "2A" and "2E" size replies also depends on the right message box answer before the settings are sent. If these pass on the plain rig, the rig's dialog handling is pinned for the cases that needed the wrapper.